Level values decoded from the device's "levels" message (type 1024) are stored as unsigned integers. Code that consumes the levels works with signed values, and the mismatch forces awkward casts downstream. The four level readings should be exposed as plain signed integers.

Right now, when the parser hits case 1024, it checks that eight bytes are available. It then takes the odd-offset bytes at _ptr + 1, 3, 5 and 7 and casts each to uint into _r._l[0..3]. After that it raises OnLevelUpdated. Each value comes from a single byte, so it always fits comfortably in an int. Switching the casts to int loses nothing and matches what consumers of the levels probably expect, such as arithmetic, progress bars or comparisons with signed values.

The casts alone aren't enough, because _l is probably declared as uint[] on the receiving object. That declaration has to become int[], or these assignments won't compile. I also need to check every reader of _l and every OnLevelUpdated handler for uint assumptions. A test should feed a type-1024 message with bytes such as 0 and 255 at the odd offsets. It should then assert that _l holds those same values as ints and that the event fires exactly once.